Nothing checks that a map survives import and save with its structure intact. When the T22025 T2054 map is loaded into an EDI node and written back out, T2054 should stay a Group and Line100 under it an Element, not come back as another type. Without a check, a regression here would go unnoticed.

The existing tests in this class open maps through the form, for example the T1_XML_Map.xml check via form.OpenMap, and use Copy to stage files under "MapInfo". None of them looks at what an imported map looks like once it is saved again. I want a test that exercises the round trip directly. It loads T2054_Map.xml with TaxXmlDocumentManager and feeds each root child through EDINode.LoadImport with a fresh TranslateFormula and a non-throwing ErrorLog. It then writes the first child back with AddtoXML into a new "Document"/"EDI" root. I go through EDINode rather than the form so that the import and the AddtoXML output are tested alone, without UI state in the way.

The assertions should cover both levels. The container T2054 must keep the type "Group", and the nested Line100 must keep "Element". A leaf is the case most likely to be retyped, for instance as a group, when its type is probably taken from how the node was built and not from what was imported. I also assert that LoadXmlFile succeeds, so a missing fixture fails clearly and is not mistaken for a type mismatch. No production code needs to change for this; it pins down the behaviour we rely on.